Stopping a sprite frame animation on a chosen frame does not work. StopAndSetFrame leaves the old frame showing and hides the object. Adding the component does not bring the SpriteRenderer it needs, so it can fail on a fresh object. It should stop on the asked frame and stay visible.

Two things are wrong in SpriteFrameAnimationComponent. First, the RequireComponent attribute names Sprite, which is not a component, so Unity never adds the SpriteRenderer that playback draws into. Its own summary comment admits this mismatch. I'll point the attribute at SpriteRenderer so that AddComponent on a bare GameObject works. Second, StopAndSetFrame calls Stop and then PlayFrame. Stop nulls curSprites and sets the object inactive, so PlayFrame has no sprites to pick from and the frame never changes.

I'll set the frame before stopping: PlayFrame(index) first, then Stop(), then SetActive(true). Stop hides the object on every call, and a caller who asks for a frame wants to see it. Reordering alone would still leave the object hidden, so I also reactivate it and update the comment in Stop. Stop also checks autoDestroy after hiding, and how that combines with reactivating still needs a look. FrameAnimationComponent has the same ordering bug, so it gets the same reorder. A test should play a short sequence, check the SpriteRenderer's sprite mid-play, then call StopAndSetFrame(2). It should then assert that the last sprite shows, the object is active, and IsPlaying is false.